In the question list adapter, the fields holding the liked and not-liked icons are named as hearts, but the drawables they load are stars. Anyone reading the binding code gets a false picture of what the like button shows. The names should describe the actual icons. This is part of a wider naming tidy-up across the adapters, and what users see must not change.

QuestionAdapter's constructor loads two tinted drawables, ic_star_black_18dp and ic_star_border_black_18dp, both tinted with colorAccent. It stores them in fields called heartFull and heartEmpty. OnBindViewHolder then sets BtnLike to one or the other depending on item.IsLiked. The behaviour is right. The field names probably date from an earlier icon choice and now mislead, since a reader would expect a heart glyph. I'll rename the fields to starFull and starEmpty at their declaration, their assignment in the constructor, and the two uses in the bind branch.

I'm not changing the resources to match the old names, because the star icons are what's wanted. The fields are private, so nothing outside this class can reference them. Still, I'll search the project to make sure no partial or linked code uses the old names. The other adapters get similar cleanups: viewType instead of position in OnCreateViewHolder, vh instead of view, and sponsorCategoryID. Nothing here should change at runtime. A quick check that a liked question still shows the filled star and an unliked one the outlined star is enough.